The BKV device's option entries, its Ethernet/IEC 104 settings and its SNTP diagnostics, are built on their own BKV-only option classes. Every other device family uses the shared protocol options. BKV should use the shared protocol options too, while still showing its production panel, its diagnostic panel and an SNTP diagnostics panel. That panel must be tied to the unit's NTP controller so it shows that unit's SNTP replies.

Right now the constructor builds a parameterless NtpDiagnosticPanel, then adds a BkvIec104Options entry with the production and diagnostic panels and a BkvNtpOptions entry with the SNTP panel. BkvIec104ProtocolOptions and NtpProtocolOptions each get a constructor that takes these panels. BkvIec104ProtocolOptions also overrides GetProductionPanel and GetDiagnosticPanel. Its UpdateProductionPanel and UpdateDiagnosticPanel hand the device to the panels as a BkvController. I still need to check that a Bkv104 really is a BkvController, or that cast throws. NtpProtocolOptions only exposes GetDiagnosticPanel and never pushes a device into the panel. So I switch to a BkvDiagnosticPanel that takes the BkvNtp controller in its constructor, rather than relying on a later SetDevice call that this option would never make. For that, BkvNtp has to be assigned before this constructor runs. That needs a look, because a null there would leave the panel with no controller. I keep the field name _ntpDiagnosticPanel and only change its type.

The production panel still gets no device at construction, as the comment says. It now gets one through UpdateProductionPanel. Once nothing else refers to the old BKV-only option classes, they can probably go. A test should check that the collection holds one BkvIec104ProtocolOptions and one NtpProtocolOptions. It should check that each GetProductionPanel and GetDiagnosticPanel returns the same instance created here. It should also check that updating the IEC 104 option sets the controller on both panels.